The handler that expands and collapses a headline's description casts `sp3` to `StackPanel` again at every use, even though it is already declared as a `StackPanel`. This noise makes a simple toggle harder to read. The toggle should read cleanly and behave exactly as it does now.

The handler gets the `Description` panel with `sp2.FindName`, casts the result to `StackPanel` once, and stores it in `sp3`. It then writes `((StackPanel)sp3)` three times: to read `Visibility` and to set it in each branch. Those inner casts are identity casts on a variable that is already that type. They do nothing at runtime and only make the toggle look less certain than it is. I'll drop them and use `sp3` directly. The single cast on the `FindName` result has to stay, because `FindName` returns `object`.

The icon swap between the download and upload images stays untouched, as does the visible/collapsed logic, so behaviour is identical. In the same tidy-up I'm removing the redundant extra parentheses around `c + 1` in the `sw.WriteLine` call that saves checkbox choices. No test is needed beyond a check that tapping a headline still toggles its own description and swaps the icon.